In the face shaping scene, picking an eyebrow or eye colour resets the face features the player already chose (for example a face shape picked just before) to the saved look. A make-up pick should change only its own texture and leave everything else on the face as it is.

Today, when a make-up item is picked, ShapingSceneManager writes the index into selectRoleDB and then calls shapingRoleData.SetRoleData with the whole look. SetRoleData reapplies every morph on the head as well as both textures. So anything on the face that is not yet held the same way in selectRoleDB is probably overwritten by the saved values. The fix is to pull the two texture writes out of SetRoleData into SetEyeColor and SetEyebrow. SetRoleData keeps calling them, so the full apply stays the same, and the make-up branch calls only the one that matches its category. I prefer this to a guard inside SetRoleData because it keeps the numbering rules in one place: eye colours counted from 1, brows from 0 with a +1 in the file name.

The test should pick Face_004 before the eyebrow and eye colour steps. After those picks, it should check that the head blend shapes set to 100 across indices 0 to 23 are exactly 4, 9, 14 and 18. That pins down that the features not picked stay in place. The existing texture name checks and the saved eyebrow and eyeball values after Restart still hold.